Several test classes each carry their own private copy of the same conversion chain: reset the state, run the pre-pass, run the five declaration-scan passes, then the main and final pass. Most also copy the line-compacting helper and the in-memory compile check. The copies are starting to drift. They have slightly different comments, and the compile check wraps the code differently in each class. Any change to how the snippet runner is driven has to be repeated in every class. I want these tests to share one definition of the chain and of these helpers, with what each test asserts left as it is.

Right now StatementTriageTests, MainPassTests, RegistryTriageTests and ChainTests each define their own helpers. StatementTriageTests and MainPassTests have a private Convert that resets ConversionState and CodeDetails and sets App.Copyright_LorriVik_g1 to _g7. It runs ConvertFile.RunCleanupPass, switches the marker to _g8 and calls CodeDetails.Copyright_LorriVik_g3696 to decide whether the code starts inside a member. It then runs the five AnalysisPass values through CodeDetails._g3715 and calls LineConverter.MainPass and FinalPass. In a finally block it puts the marker back to _g7. RegistryTriageTests has a Scan that repeats only the first half of this chain. ChainTests compacts its output with an inline LINQ expression that matches the Compact helper the others define. The meaning of the odd member names is unclear to me. I only need to keep the order of the calls and their arguments exactly as they are.

The cost shows up in small differences. One Convert carries a comment explaining why the marker is reset and the other does not. The CompileErrors helpers also differ in the source they build and the assemblies they reference. StatementTriageTests wraps the code in a class C and references System.dll. MainPassTests wraps it only in a namespace, adds three usings and references System.Core.dll as well.

I'll add one internal static class named Chain. It will be built from a few pieces. ScanPasses runs the five passes. PrePass does the resets, sets _g7 and runs the cleanup pass. Scan runs PrePass and then ScanPasses, which is what RegistryTriageTests needs. Convert is PrePass followed by the switch to _g8, the scan, the main and final pass, and the reset in finally. I'll keep the comment about the Visual Basic comment marker, because that reset is what keeps the other tests from breaking.

The one design choice is CompileErrors. I could make a single helper that always builds the same wrapper, but the two callers need different wrappers and different references. So the helper takes the full source and a params list of assembly names, and each caller keeps building its own wrapper where it is called. That makes the call sites longer, but the exact source each test compiles stays visible in that test. Passing ScanPasses a fileName argument costs little, and later callers that need a file name can use it. Existing callers pass an empty string as they do now.

The edge cases are about order and restoring state. PrePass has to set _g7 before the cleanup pass, as the current code does. Convert has to switch to _g8 after the pre-pass but before CodeDetails.Copyright_LorriVik_g3696 and the scans. The original Scan never switches to _g8, so the shared Scan must not switch either. ChainTests can call Chain.Compact around ConversionRunner.Convert and drop its System.Linq import, as StatementTriageTests and MainPassTests can. The other test files that change together with these probably have similar copies and need the same cleanup.

I'm not adding new tests for this. The check is that every existing assertion passes unchanged against the shared helpers. That covers the exact C# substrings, the compile checks that expect no errors, and the QualifiedTypeSimplifier test, which depends on Scan having registered the Convert class.